With launch_type 3 and a play.url shortcut in StreamingAssets, the game should start normally and open the shortcut's address when it closes. Today that depends on a direct file-existence check, which probably fails wherever StreamingAssets is not a plain folder. It also needs a test.

In ProjectSettings, launch type 3 counts as initialised only when File.Exists finds play.url under Application.streamingAssetsPath. DoDestroy repeats that File.Exists check before calling Application.OpenURL(url). The shortcut's contents are read separately through WWW using the bare path. WWW probably needs a scheme there, so a plain path without "://" can fail even when the file is present. The existence check and the actual read can therefore disagree. I will prefix such paths with "file://" and set a flag, isPlayUrlPresent, only when the WWW read returns no error. Both the launch-type branch and DoDestroy will then use that flag instead of touching the file system again. The one thing that decides the outcome is whether the read succeeded.

The launch-type check now depends on the read having finished, so I still need to confirm that the coroutine completes before that branch runs. The test puts settings.txt with "launch_type = 3" and a play.url with a URL line into Assets/StreamingAssets, then starts and runs two frames. It asserts ProjectSettings.I.isInit and, after Host.Stop(), asserts that the output contains "OpenURL http://play.example/". That covers both start-up and the open-on-exit path.